In the creation options for a new bool 2D field, the toggle's value is kept in a member called createValue, but it actually sets the field's SwapAxis. The name misleads anyone reading or maintaining this editor code. It should be named for what it controls, with no change in behaviour.

The options class for creating a bool 2D field keeps three settings: defaultRows, defaultColumns and a boolean named createValue. OnGui draws a toggle labelled through BGL.eng.rD() and BGL.eng.rd() that reads and writes that boolean. The create step then builds a BGFieldBool2d and copies the boolean into SwapAxis. So the flag means "swap axis", and the name createValue probably came from another field type's options class where the toggle meant something else. The mismatch makes it easy to misread what the toggle does.

The fix is a straight rename to swapAxis in the declaration, the toggle's getter and setter, and the assignment to SwapAxis. Behaviour stays the same: the default is still false and the same property gets set. The field is private, so nothing outside this class uses it, and no other changes are needed. There is nothing new for a test to cover beyond checking that toggling still sets SwapAxis on the created field.